Deleting an eBay message from the list after confirming does nothing. The confirmation popup is opened with an object that does not match the type the delete handler expects, so the handler ends up with null. Confirmed deletions should actually remove the message.

Right now the view's delete-confirm callback casts the incoming object to EbayMsgCustomSimpleEntity and passes the result to viewModel.DeleteEbayMsg. The view model pushes ConfirmPage with an object it has cast to EbayMsgCustomEntity. So whenever an EbayMsgCustomEntity comes back through the "EbayMsgListDeleteConfirm" callback, the `as` cast yields null and nothing gets deleted. I'm changing the view model to cast to EbayMsgCustomSimpleEntity, which fixes the normal path. I'm also making the view tolerant of the full entity. If the cast fails, I look up the matching item in viewModel.EbayMsgCustomCollection by EbayMsgKey. That costs little and still works if some caller passes EbayMsgCustomEntity.

The lookup can still return null when the collection has no matching item. I need to check how DeleteEbayMsg handles a null argument. The view needs System.Linq for FirstOrDefault. A test should confirm the collection item is deleted when the callback receives either entity type with a known key.